When a loyalty bonus payment is added to an order but no client balance has been chosen, the cashier sees an error popup, yet the payment is still accepted. The payment should fail instead, so bonuses cannot be charged against no client.

In the payment processor's OnPaymentAdded, the branch for a missing client balance shows Resources.ErrorPaymentAdd through viewManager.ShowErrorPopup. It then builds a PaymentTypeConfigurationException but never throws it. The popup is only a notice, and the payment item stays on the order. The fix is to throw that exception. The surrounding catch (Exception e) probably logs it and rethrows it as PaymentActionFailedException, and that still needs a look. I could throw PaymentActionFailedException directly, but throwing the configuration exception keeps one path through the existing catch. The catch around the client search currently turns the PaymentActionCancelledException from closing that search into a failure. I'll add a catch that rethrows the cancel unchanged, so a cancel stays a cancel.

The test fits the existing bonus scenario. It takes the single PaymentProcessor from Operations.PaymentSystems and creates a fresh "Kompot" order. It builds a PaymentItem of BonusPaymentType for 100m and calls OnPaymentAdded with the terminal's operations and view manager and null for the other context arguments. Since no client balance is chosen there, it should assert that PaymentActionFailedException is thrown.